The web test site only exposes a home page and a view renderer, so the NBlock MVC plumbing for data-bound features has no end-to-end coverage. We need the test host to reach the pieces real pages depend on and return their output. That means binding paged-grid request parameters and search conditions, converting a page of entities into grid JSON with enum text and summaries, writing AjaxMessage and file-upload JSON responses, and turning exceptions into Ajax errors. It should also be possible to see what was traced during a request. Without this, regressions in these paths go unnoticed until a real app breaks.

Today the test application starts a Ninject kernel, binds IEnumService to EnumService as a singleton, and sets the dependency resolver. The controller has just Index, which returns "home", and Show, which renders a named view with a sample Person. Nothing sends a request through nbPageInfo or nbSearchCondition binding, ToGridData, AjaxMessage, FileUploadJsonResult or the AjaxException filter, so tests driven through the Site fixture cannot check any of them.

I'll add thin controller actions that each exercise one feature and return its raw result. Bind echoes every bound nbPageInfo field plus where.Items as JSON, so binding tests can assert on query strings directly. People builds five sample Person objects and skips PageIndex * PageSize before taking PageSize. It wraps them in a Pageable with Total and a fixed Salary summary of 6002.5m, then returns pageInfo.ToGridData(page). The data test expects "page":2 from page=2 but rows Tom3 and Tom4, so the binder probably turns the 1-based page into a 0-based PageIndex. That is worth a look rather than assuming. The Gender$ type suffix in colsinfo depends on the EnumService binding already in place. Message returns AjaxMessage.Successful.SetData(5). Upload returns a FileUploadJsonResult, which the test expects to be wrapped in a textarea with a text/html content type. Fail throws InvalidOperationException under [AjaxException], so the filter's JSON error output can be checked.

For diagnostics I'm choosing an in-process sink over a file log. At startup I register a TextWriterTraceListener over a static StringWriter with AutoFlush on, and a Trace action returns what it holds. Tests can then read what the framework traced without touching the file system. The log is static and grows for the whole app lifetime, so tests should check that text is contained rather than match exact output. New using directives for NBlock.Core.ORM, NBlock.MVCControl and its Filters namespace are needed.